The CMS density graph model no longer compiles now that the resource manager has its own printer area. Inside the CMS code, a bare reference to the printer's device info now resolves to the wrong namespace. The check that decides whether the C, M, Y or K curve is showing should use the shared CMYK colour enumeration that the rest of the calibration code uses. A colour-reading calculation type that other code expects also needs to exist. The module must build again, and the graph must still pick the right background and point range for each colour.

The model sets `_iotId` from `Printer.DeviceInfo.Items[0].Id`. Before, `Printer` could only mean the framework's printer namespace. A new `TalviTec.PPSP.ResourceManager.Printer.Models` namespace is now being added, and the code lives in `TalviTec.PPSP.ResourceManager.Cms.Models`. So the C# lookup walks up to `TalviTec.PPSP.ResourceManager` and finds that sibling `Printer` first, which breaks the field initializer. Adding a using alias would be fragile because other files hit the same clash. The calibration print factory has the same field, so I will write the fully qualified `TalviTec.PPSP.Framework.Printer.DeviceInfo` in both places.

The view-switching method compares `ViewType` against `(uint)ShowGraphType.GRAPH_C/M/Y/K`. I am moving these to `CMYK_DENSITYCLOR_T.CMYK.C/M/Y/K` so the graph follows the same colour enumeration as the calibration structures. The risk is the numbers. Wherever `ViewType` gets set, it has to produce the same values that `CMYK.C` through `CMYK.K` cast to. If they differ, no branch matches, `SetData` is skipped and every checkbox stays unset, as the existing comment warns. I still need to check where `ViewType` is assigned, and probably in the XAML bindings too. The K branch reads `this.ViewType` rather than the local `type`. That gives the same value, so I am only swapping the enum there.

Some other code probably refers to a `CmykOneType` colour-reading type that is not defined anywhere. I will add a small `uint`-backed enum with `ONE_TYPE_B` at the end of this file, after the region, so those callers resolve. A test should cover each of the four view types. It should check that the matching background is assigned and that `SetData` is called with the right bounds: `ORG`–`CPointNUM` for C, `CPointNUM`–`MPointNUM` for M, and `MPointNUM`–`YPointNUM` for Y. It should also confirm that `_iotId` comes from the first device item.